Updating a product attribute should keep the values a user added. Today, stored user-added values that come back in the incoming list are inserted again as new rows rather than updated. That can leave duplicates or stale rows, so those values need to be updated in place.

When isDeleteAttrValue is true, the method calls DeleteAttributeValueByAttrName first. Per the comment, that removes only the rows whose IsUserIncrease is false. It then loops over attr.AttrValue and sends every entry to SaveProductAttrValue. A user-added value that is already stored survives the delete, so if it also appears in the incoming list, probably it gets inserted a second time next to its existing row. The delete could be widened to take user rows too, but that would drop any stored user values missing from the incoming list. That defeats the point of keeping them. So instead, inside the loop, I route values that are user-increased and already stored, taken as SeqID greater than zero, to UpdateProductAttrValue. Everything else still goes through SaveProductAttrValue.

The check only applies when isDeleteAttrValue is set. Without the delete pass, the old insert path stays as it is. I still need to confirm that UpdateProductAttrValue exists and updates by SeqID, and that a new value has a SeqID of zero or less. A test should update an attribute that carries an existing user value and check that it ends up as a single updated row. It should also check that non-user values are still replaced and that new user values are still inserted.